The Get Marks menu item does nothing after the user fills in the selection criteria dialog and presses OK. Whether the search is by position or by county, the dialog closes and no marks are fetched, so the only way to get marks is to bypass the menu. OK should run the search with the entered criteria. Cancel or the close box should still abandon it. This should work for repeated searches in one session, because the dialog is reused. The existing test calls the search routine directly, so it never exercised this path and should now go through the menu.

In frmMain the menu handler calls SetUpForm, shows dlgSelectionCriteria with ShowDialog, and proceeds only when the dialog's Tag is "OK". The dialog sets Tag to "OK" and then calls Me.Hide(). It also has a FormClosed handler that sets Tag to "". Hiding a modal form is probably what ends ShowDialog, and that probably raises FormClosed. If so, the handler overwrites "OK" with "" before the caller reads it, and the caller exits. That matches the symptom. The handler was meant to make the close box count as a cancel, but it cannot tell the close box apart from OK.

I could keep the handler and check CloseReason or DialogResult inside it, but that relies on how WinForms reports a hide, which is exactly what went wrong here. A simpler fix is to have the caller set Tag to "" just before ShowDialog and remove the FormClosed handler. Then OK leaves "OK", Cancel sets "", and the close box leaves the "" the caller set. Because the form is reused after Hide, the reset has to happen on every showing, not only the first. I also need to update the comment near the OK code so it describes the new arrangement. Any other callers that show this dialog still need a look to see whether they rely on the removed handler.

The test should drive mnuGetMarks.PerformClick itself. A WinForms Timer ticks inside the modal loop, so it can fill cboState, cboCounty, txtLat and txtLon from a queue and press OKButton whenever the dialog is visible. The test runs a position search and then a county search, with the existing one-second sleep between them because the file name carries the second. It stops the timer after the second search, then checks that the second data file differs from the first and that it holds TT1001 and TT1006 but not TT1007.